The test helper that clicks on a monster gives up when the player's own avatar covers the monster from every sampled point on screen. In that case no click lands, and the test fails or stalls for a reason that has nothing to do with the game logic under test. A real user would simply turn a little to get a clear view. The helper should do the same: turn the player slightly one way and then the other until the monster can be clicked directly, so the tests stop being flaky.

Right now `ClickOn` reads the monster's collider bounds once. It samples a grid of points at three heights and at offsets of 0, 0.7 and -0.7 of the extents along x and z. Each point is projected to screen coordinates and rounded, then a ray is cast back through it. If the ray hits the monster's own collider first, it sends a "drag" of zero length at that pixel and returns. When every sample is blocked, usually by the player's avatar standing between camera and monster, the method just falls through and nothing is clicked.

I keep the sampling as it is and wrap it in an outer loop of turn amounts: 0, 10, then -20. A turn of zero tries the current view first. Otherwise I hold D for positive turns or A for negative ones, using the existing `Hold` helper with a condition that never ends early and `Math.Abs(turn)` as the duration. So the sequence is D for 10, then A for 20, which should bring the view back past the start and about the same distance to the other side. I don't move the player or the camera, since turning is what a user would do and it keeps the test honest. The bounds are read again inside the loop because the monster's position may change while the player turns; `Collider.bounds` is in world space, so the camera turning does not change it. The camera itself can be fetched once.

What I still need to check is what unit `Hold`'s last argument uses, frames or something else, and whether 10 is enough to clear the avatar. If all three views are blocked, the method still returns without clicking, as it does today. A test should place the avatar directly in the line of sight and confirm the monster still gets clicked.